The shared connection-string field on FormMain is spelled ConnecTionStringDakheli, with a stray capital T. It is awkward to type, easy to get wrong and looks like a typo. Give it the conventional casing everywhere it is used, with startup, forms and tests behaving as before.

Right now Program.Main reads the myConn setting through a DbConnectionStringBuilder. It then formats its Data Source into the {0} slot of FormMain.ConnecTionStringDakheli before running FormMain. Many forms and user controls override their ConnectionString whenever that field is non-empty. The test base class also fills the slot with 127.0.0.1, and the tests use the field directly and temporarily swap the catalog name. The odd T is only a casing mistake in an identifier. Renaming it to ConnectionStringDakheli changes no behaviour.

A rename like this has to be complete, or the build breaks. I need to update the declaration in FormMain, the doc comment and the call in Program, every constructor that checks it, the comment in frmSetup, and the test helpers. I keep the Dakheli part, since renaming more would widen the change for no gain. The existing tests already exercise the field, so if they compile and pass, every code reference is renamed.